The number parsing in the Util helpers Parse2, Parse3, Parse4 and ParseRect follows the device's current culture. On a phone set to a locale that uses a decimal comma, a value such as "1.5,2" is not read as (1.5, 2). These strings come from data and script arguments that always write decimals with a point, so parsing depends on where the player lives. The helpers should read dotted decimals the same way in every locale. Bad text should still throw, extra fields should still be ignored, and field order should stay as it is.

Each of Parse2, Parse3, Parse4 and ParseRect splits the text on commas and hands every field to float.Parse with no format provider. float.Parse then uses the thread's current culture. The comma is already taken as the field separator, so the data can only write decimals with a point, and that point means nothing special to the parser in a decimal-comma locale. Depending on the culture, "1.5" may be rejected or read as a different number. The existing comment even says float.Parse uses the current culture. Nothing is wrong with the data. The parse has to be told which format the data uses.

I'm passing CultureInfo.InvariantCulture to every float.Parse call in these four helpers and adding the System.Globalization import. I could instead set the thread culture once at startup, which would cover every call. But that is global state, it changes how numbers are formatted for display too, and it hides the requirement from anyone reading a single parse. An explicit provider on each call keeps this static, stateless class honest. Other components parse argument strings the same way: the progress bar, audio library, font data, dialog manager, scale and transform animators, sprite alpha, and Game.DisableClickTimer. They need the same treatment. Anywhere a float is turned back into a string and then parsed, such as the dialog manager passing its timer into DisableClickTimer, must also format with the invariant culture, or the round trip breaks. I'll update the comment so it describes the new behaviour.

The behaviour that stays the same: fewer fields than needed still throws on indexing, extra fields are ignored, non-numeric text still throws, and ParseRect still reads x, y, width, height. A test should run Parse2("1.5,2") and the other helpers under a decimal-comma culture such as de-DE and check they return exact dotted values. It should also check that invalid text still throws.